Business code that sits on the framework keeps repeating small pieces of logic the shared utility class does not offer. It needs to round a decimal using a rounding-kind setting (round down, round up, otherwise round half away). It needs to add days to a yyyymmdd date, to turn a Japanese-era yymmdd number into a Western yyyymmdd number, and to check that such a number is a real date inside that era. It also needs a per-purpose work folder under the temp directory, folder removal that can ignore failures, and file I/O errors reported as the framework's own file exception.

The utility class's rounding region has RoundDown, RoundUp and RoundOff, built on a private Pow10 helper. There is nothing there that chooses between them from a setting. Callers that store a rounding kind as an enum therefore write their own switch each time. The class also has no date or file helpers, so era conversion, temp work folders and I/O error wrapping get written ad hoc in the business layers.

For rounding I add a Round overload that takes the kind as a plain Enum and matches on its name. "RoundDown" and "RoundUp" go to those methods, and anything else, including null, goes to RoundOff. The alternative is to bind the method to one specific enum type, but then the base utility would depend on whichever component defines that type. Matching by name lets any enum with those member names work. The cost is that a misspelled member quietly rounds half away, so the doc comment has to state that rule.

For dates I lean on the existing IntDate and WarekiDateInfo types; their exact behaviour still needs a look. CalcDate just goes through IntDate.AddDays. ConvertToSeireki takes the era's first year from WarekiDateInfo.Instance.Entries and computes yy + Year − 1, keeping the mmdd part unchanged. If the era index is out of range it returns 0, which should fail IntDate.Validate, though that is probably true rather than checked. CheckDateWareki first validates the converted number, then asks WarekiDateInfo which era that DateTime belongs to and compares the answer with the index given. That comparison catches cases like a late Heisei 31 date that really falls in Reiwa, and dates before an era began. Entries is exposed as IList, so the file needs System.Collections.Generic.

For files, GetWorkDirectory combines the temp path, "TORMETO" and the given name, and creates the folder only when asked. DeleteDirectory removes the folder recursively if it exists, and uses an exception filter so errors are swallowed only when throwOnError is false. With the filter, the stack stays intact when the error does propagate. ActionWithAggregatedException runs the action and rethrows IOException and UnauthorizedAccessException as TormetoFileIOException, with the original as inner exception. Other exception types pass through unchanged, so argument and logic errors still surface as themselves. I write the System.IO names out in full inside these methods.

Other code that currently hand-rolls these steps could move to the shared helpers. The new backup work-folder code does its own temp-folder handling under "TORMETO.Backup", so it is not a caller of these helpers. I leave that as it is for now.

Tests should pin down several points:
- Round dispatches correctly for each name and falls back to RoundOff for null and for an unrelated enum value.
- ConvertToSeireki returns the first year of an era for yy = 1 and returns 0 for negative and too-large indexes.
- CheckDateWareki accepts a valid in-era date and rejects an impossible day such as the 30th of February.
- CheckDateWareki also rejects a date that lies past the era's end.
- DeleteDirectory on a missing folder does nothing.
- The wrapper turns an IOException into TormetoFileIOException with the same message and inner exception, and leaves an InvalidOperationException untouched.